Computing the foreign-key table order has three failure modes. The export path throws a null-reference error when no merge-table object is supplied, even though that object is optional. Two tables whose foreign keys point at each other make the search for the top-most pointing table loop forever. And when processing one type fails partway, that type stays marked as "in processing", so later work in the same session silently skips it. I want order discovery to finish on every schema, treat a missing merge-table object as "no prefix, no properties", and recover cleanly after a failure.

Three separate problems sit in the ordering code, and each needs its own fix. The first is in the branch that passes mergeTableFromObject along with useExportOrder. That call reads mergeTableFromObject.UsePrefix and mergeTableFromObject.UseProperties directly, so a null object fails with a NullReferenceException before the callee runs. The callee already receives mergeTableFromObject itself, so null is clearly meant to be allowed. I'll read both flags with a null-conditional and default each to false. That means a missing object gets plain behaviour: no prefixes and no property mapping. I'd rather not make the argument required, because callers probably reach this branch without one.

The second problem is the climb loop. It calls DiscoverIfIsPointed with targetTableTypeName by ref and keeps going while that returns true. If table A is pointed at by B and B by A, the name swings between them and doMore never turns false. Adding an iteration cap would be arbitrary. Instead I'll keep a set of names already reached, seeded with the starting name, and continue only while doMore is true and the new name was not in the set. The walk then stops at the first repeat. If the cycle leads back to the starting name, targetTableTypeName equals initialTargetTableTypeName, and the block that follows is skipped, which seems right for a pure cycle. If the cycle closes further up, the loop stops on a name already seen, and the existing mappings.ContainsKey check handles it as before. Self-pointing should end the same way, because the repeated name fails to add to the set.

The third problem concerns m_TypesInProcessing. It is a field-level stack, so it outlives a single call. Both ProcessMappingWithoutForeignKeys-style code and ProcessMappingWithForeignKeys push the source type name, do their work, and pop at the end. Both can fail in between. SchemaUtility.Instance.Metadata[tableName] can throw, and so can the nested ProcessTableMapping call. When that happens the pop never runs. The early return before the push probably tests whether the name is already in processing, so a name left behind makes every later attempt for that type return at once, and the type silently drops out of the order. Wrapping the work in try/finally with the pop in the finally keeps the stack balanced without catching the exception, so callers still see the real error. The early return stays outside the try, so a type that never pushed never pops.

Nothing else in this file needs to follow from these changes. The comments about skipping self-references and already-placed targets still describe the loop body; it just moves inside the try. The neighbouring changes in the import and restore code are separate fixes.

Tests should cover each case. The first is an export with a null merge-table object, which should complete and behave as if both flags were false. The second is a schema with two mutually referencing tables, where order discovery should terminate, and a three-table cycle should terminate too. The third is a mapping whose table metadata lookup throws: the exception should still propagate, and a following run in the same session should still place that type, showing the stack was emptied.